The hidden-object game script is hard to read. Variables carry names that say nothing or mislead: a list of item names is called `go`, a debug string is called `test`, a world position is called `oldSize`, and a map button is `buttonC`. The results screen picks textures with index sums like `3+1` that hide which texture is meant. A comment misspells the variable it describes. I want clear names and literal indices throughout, in the companion scripts too. Game behaviour, save data keys and the chosen textures must stay exactly as they are.

The save and restore code for the required item list keeps the item names in a local called `go`. That name suggests a GameObject, but it is a list of strings. It is filled from each `HiddenObjectItem`'s `name` and stored under the current level name plus "_list". On restore the same name holds the list read back. That list is joined into a comma-separated string called `test` for a debug log, used to look up items through `GetHiddenItem`, and used in the `Contains` check that appends the unsaved items in their existing order. I'll rename the list to `names` and the debug string to `savedList`. The storage key and the order logic stay exactly as they are, so existing saves keep loading.

The results screen is the spot where a reader is most likely to misjudge intent. The tie branch loops `i` over 0 and 1 and reads `Results[0+i]`. The player-one-wins branch reads `Results[3+1]` and `Results[2+1]`. The arithmetic adds nothing and makes it look as if an offset was meant to vary. I'll write `Results[i]`, `Results[4]` and `Results[3]`. These are the same indices, so the same textures appear. I won't touch the background assignments or the other branch. The point is only to make the chosen slots readable.

In the inventory animation setup, `oldSize` holds the BoxCollider's transform position. It is not a size at all. It becomes the particle spawn point after its z is set to the drag object's z. I'll fold the collider lookup into one expression and call the result `particlePos`. I'm deliberately keeping the `GetComponent<BoxCollider>()` call rather than reading `obj.gameObject.transform` directly. Dropping it would be a behaviour change, however small, if an object lacks a collider. A rename pass should not carry that risk. The comment next to the z assignment calls the variable "scnPos", so I'll correct it to `scenePos` to match the code.

When an item is found, the map button is fetched with `GameObject.Find` using "MAP_BUTTON_" plus the level name and stored as `buttonC`. I'll rename it `mapButton`. The condition that guards the `UpdateItemCount` call stays as it is. Reworking that guard belongs in a separate change, not a naming pass.

The same kind of cleanup applies in two related scripts. In `HiddenObjects`, a local `name` duplicates `gameObject.name` only to build the "_U" lookup. I'll inline `gameObject.name` so the extra local goes away. In `HO_MultiTouch`, the field `CurrentGO` actually holds a `PackedSprite`, so `sprite` is the honest name. Its uses in `Start` and `NextAnim` follow, and the wrap-to-clip-0 logic is unchanged. That field is private, so no other code should depend on its name. It is probably worth a quick project-wide search for the old identifiers anyway, in case anything reflects on them.

Since this should be behaviour-neutral, the checks should confirm that nothing moved. A saved level's "_list" entry should still restore the same required items in the same order. The "_objcontrol" and "_Remaining" values should still be written as before. A tie should still show results textures 0 and 1. A player-one win should still show 4 and 3. The fly-to-inventory particle should still spawn at the collider's position with the drag object's z. The multi-touch sprite should still cycle its animations and wrap to 0 after the last one.